In the code that maps the provider's cancellation response into our own NFS-e types, the provider-side cancellation object carries the prefix used for our destination objects. This misleads anyone reading the mapping. Its name should follow the same source/destination convention as its neighbours.

In this block, names starting with "d" hold our nfsetipos objects being filled in, such as dconfirmacao. Names starting with "o" hold the nfse_tecnos objects read from the response, such as oconfirmacao. The variable dcancelamento breaks that rule: it is typed nfse_tecnos.tcCancelamentoNfse and assigned from res.NfseCancelamento, so it is a source object. A reader skimming the mapping could think it is the destination cancellation, which is actually ret.NfseCancelamento[0].

The fix is only to rename it with the "o" prefix. Its one use, reading Confirmacao into oconfirmacao, changes with it. Nothing else in the mapping needs to change, and behaviour is identical. I should check that the new name does not clash with another local in the same method. I should also check whether dcancelamento is used further down the method and update those uses too. No new test is needed beyond the existing cancellation-mapping coverage still compiling and passing.